In world boss fights, and in blood fights for players below the fast-fight VIP level, the end-fight button never turns on after its delay, so players cannot end those fights early. The button should switch on once the configured delay has passed.

Right now the world boss branch and the blood fight fallback schedule the button with Invoke("ShowEndFightBtn", ShowEndFightBtnTime). The comment assumes Invoke will call ShowEndFightBtn with its default argument. But Unity's Invoke finds methods by name and only calls ones that take no parameters. ShowEndFightBtn takes a bool, so the call never happens and the button stays off. I'll add a small private method with no parameters, ShowEndFightBtnDelayed, that calls ShowEndFightBtn(true). Both Invoke calls will point at it by name. That is less churn than rewriting the timing as a coroutine, and it leaves ShowEndFightBtn's signature alone for its direct callers.

I'll fix the comment too. I still need to check for any CancelInvoke or IsInvoking that uses the old string, because it would have to use the new name. The test should pin down the blood fight path below VIP 2. Once the fight is running, the end button's UIButtonMessage starts disabled. It must become enabled while the fight is still going, not only after the fight ends.